The code that sets the chest and legs forces on the fighter is hard to read. The per-step reset and the forward and backward movement methods each pass the new z value through a chain of throwaway temporaries with generic names like force and force2, and a scalar named chestForce that is not the force at all. The reset even types the legs value as an int. The same clutter shows up in the camera, health, balance, blood and texture scripts. I want these spots to read plainly while keeping exactly the same physics and visuals.

Today each of the three methods works the same way. It stores the target z in a scalar local, copies Chest.constantForce.force into a Vector3 called force, writes the scalar into force.z, and assigns the vector back. It then repeats this for LegsRoot through a second scalar and a vector called force2. The per-step reset uses ChestStartingForce for the chest and an int 0 for the legs. Forwards uses Strength for both, and the backward method, probably Backwards, uses -Strength for both, but only while LegsBalance.IsStanding. Nothing here is wrong in behaviour. The trouble is that the names mislead and the extra hops hide a very simple operation.

I can't just drop the copy and write Chest.constantForce.force.z directly. force is a property that returns a Vector3 struct, so C# rejects changing a field on that returned value. The copy, change, assign-back pattern has to stay. What I can do is hold the copy in a local named for what it is: chestForce and legsForce as Vector3s. The target value goes straight into .z, and the scalar temporaries and the generic vector names go away. I'll keep the body of the movement methods inside the IsStanding check and keep the Debug.DrawLine calls as they are.

The edge cases are about keeping values exactly equal. The int 0 in the reset becomes a float 0 when stored into z, so writing 0 directly gives the same result. The x and y parts of both forces must still carry over from the current vectors, which they do because each local still starts as a copy of the live force. The reset still has to run before Forwards or Backwards in a step, so their override lasts for that step only. That order lives in the caller and I'm not touching it. The other scripts follow the same pattern: single-use int locals like BuffZ, BufferW and ZeroX get folded into their literals. BloodFade also recomputes Scalar to the same value, and the TextureAlphaAssign loop uses a split declaration.

A check should confirm that after the reset the chest force z equals ChestStartingForce and the legs force z is 0, with x and y unchanged. After Forwards or the backward method with the legs standing, both z values should be Strength or -Strength. With the legs not standing, both forces should stay as the reset left them. The camera's fallback z of 5 and the texture's per-pixel alpha result should also match what they were before.